The test host starts the game once on its own STA thread, and the tests drive it there. Some problems follow. Tests that share the one game window can run in parallel. If the game opens a message box during a test, the test hangs instead of failing. On Mono the test process can hang at exit. Tests of the word list (word check, computer opponent, word finder) need to run one after another. Any dialog the game shows should end the test with its text. The process should exit cleanly.

Today the game starts once: Sub Main runs on a background STA thread, and Game() returns the shown MainFrm. OnUi just calls Game().Invoke. Because of that, any code that opens a modal message box blocks the Invoke for good, and the test waits forever. xUnit may also run test classes in parallel against the one shared form, which would make them interfere with each other. So I turn test parallelization off at assembly level. That is simpler than putting every class into one named collection. At process exit the background thread is still inside Application.Run. On Mono it then gets aborted mid-paint, and GDI+ can hang. To avoid that, I hook ProcessExit and use BeginInvoke to post Application.ExitThread to the form. Then I Join the thread with a limit of 5000 ms, so exit never blocks longer than that.

For the dialogs I add OnUiDialogs. A System.Threading.Timer fires every 1000 ms and uses BeginInvoke onto the game thread. The modal loop still pumps messages, so the posted call runs while the dialog is up. It finds each modal form in Application.OpenForms and records its Text, plus the private msgbox_text field if the form has one (that is where the message box probably keeps its body). Then it closes the form. If the test's code throws after a dialog was seen, I wrap the exception with the collected texts. In every case the timer is disposed, and the texts are returned so the caller can assert they are empty.

Edge cases: the text list is filled on the UI thread and read afterwards, which is fine because Invoke has already returned. The test need not call Game() first: OnUi calls it right away, a second before the timer first fires. The new word-list tests should pin this down: each one asserts that no dialog appeared.